When a distance measurement finishes in this UI part, the raw reading is assembled by hand from the total station's distance data. The conversion should instead follow the same path the measurement code uses, so readings taken here match those taken elsewhere.

In the MsrDistEventType.Finished branch, the handler reads m_TSControl.MeasureDistData and builds a new TSRawData from it. It copies HA, VA and SD into HA, VA and SlopeDistance, and then passes that to CurrentStation.GetTargetCoordinate. This is a private reimplementation of turning instrument output into raw data. If the measurement code handles this conversion differently, for example by setting more fields, applying corrections or picking a different source, this screen quietly gives different coordinates. The measure layer already has a static helper, BaseMeasure.GetTSRawData, that takes the TSControl, so I will call it and delete the hand-built copy.

What happens afterwards stays the same: the coordinate lookup, setting m_Measured and calling HandOverMeasurement. I still need to check that GetTSRawData reads the same finished-measurement state, and what it does when data is missing, since it may return null or throw where the old code did not. A test should check that the coordinate computed after Finished matches what the measure layer produces for the same instrument data.